The file browser's thumbnail setting only resizes the large image list; image files still show no picture of themselves. With thumbnails on, each readable image file in the folder should show a thumbnail drawn from the file at the thumbnail size. Files that are not images, or that only claim to be, get none. Refreshing must not pile up duplicates, and turning thumbnails off must clear them. The tests should also confirm that with dragging enabled, dragging an item hands a drop target that item's file path. Neither behaviour is checked today.

At present SizesFollowZoomThumbnailsAndRowHeight only checks image-list dimensions and the tile height. Setting ZoomLevel to 2 gives a 32-wide large image list. ThumbnailWidth 100 with ShowThumbnails on gives 100. Then come the small-list height from RowHeight and the tile height from ItemPadding. Nothing checks what goes into the large image list, because today no thumbnails are loaded at all. On the browser side, thumbnails are loaded per item into imageList, keyed by path, for the usual image extensions. A file GDI+ cannot read is skipped on its OutOfMemoryException. The list is cleared and reloaded whenever the layout updates, and cleared whenever the items are cleared. The test has to follow that behaviour.

I extend the existing test rather than start a new one, because thumbnails are tied to the same zoom and ShowThumbnails switches. In the test folder I write a real 8×8 red PNG and a "bad.png" that is only text, then navigate there. Before thumbnails are on, the large image list must be empty. After they are turned on, exactly one item has a non-empty ImageKey, and it must be pic.png, so the bad file and the non-image files get nothing. I sample the pixel at (50, 50) and expect red. That proves the image was drawn from the file and stretched to the 100-pixel thumbnail, not just registered under a key.

Next come the edge cases around reloading. I delete beta.txt, which the fixture probably creates, and press Refresh from the context menu. The image list must still hold exactly one image. That catches a reload that adds thumbnails without clearing the old ones first. Turning thumbnails off must leave the list empty and the first item's ImageKey blank. The remaining size assertions stay as they are.

The drag test is harder. I want to check the EnableDrag wiring itself, so I raise the list's protected OnItemDrag through reflection for Items[1], as a real drag gesture would. The browser's handler should then start a drag carrying FileDrop data. Under the X11 driver, DoDragDrop runs its own loop until the button goes up. Nothing on the UI thread can feed it mouse input while it blocks. So the test makes the list a drop target that accepts Copy and records the first FileDrop path. A background thread opens a second X connection. It warps the pointer onto the list window in three steps, then sends a synthetic ButtonRelease for button 1 with Button1Mask in the state.

That event is a raw XEvent built as 24 longs. The field positions assume a 64-bit layout, so the test is probably tied to a 64-bit X11 environment, and I should say so in a comment. After the drag call returns, the drop may still come back through the X server. I pump Application.DoEvents in short sleeps for a bounded number of rounds until a path arrives, then assert it equals the item's FileItem.Path.

I considered simply calling DoDragDrop from the test, or checking a data object directly. Either would skip the part worth testing, which is that the browser starts the drag and fills in the right data. Routing the drop through the real drag loop checks the whole path. The X11 imports stay private to this test class.